Two things go wrong during stage play. When a player presses and holds a piece on the mino conveyor, it should stay where it is on the belt until the finger lifts, and only then carry on along the belt. Also, after pausing and resuming, the king's voice lines should keep playing, including when the resume draws the same king as before. Both are visible to players and make the stage feel broken.

The stage test already covers pause and resume: it taps MenuButtonPause, checks that BlackOut is gone, and checks that a conveyor item's x position decreases, so the belt moves again after a resume. What it does not check is a piece being held, or whether the king keeps talking after a resume. The king is redrawn on resume, and Root.containerGameStage.king.atlasName tells me which one is shown. My guess is that the voice playback is restarted only when a different atlas is loaded, so drawing the same king again leaves it silent. I still need to confirm this in the king's code. For the conveyor, the touch-began path on an item probably does not stop that item's movement, and I need to look at how the belt advances its items.

For the fix, a held item should stop its own motion while the touch lasts and pick up again on touch end. The voice loop should restart on every resume, whether or not the king changed, rather than being tied to an atlas load.

The tests need to pin down a few things. For the conveyor, I touch StageMinoConveyorItem[7] at its mino's screen point, wait 0.1 so the press registers, and record x. After another second x must be exactly equal, and after Ended and a wait it must be smaller. For the voice, I pause and resume up to 40 times, stopping once the atlasName is the same before and after a cycle. Then I clear the log, wait 3 seconds, and expect a line starting with "Voice King/". If no repeat turns up within 40 cycles, the check still covers a plain resume.